When the add-in's long-poll for Box events fails, for example because the connection drops, it never subscribes again. From then on, lock and unlock changes made by other users no longer reach the ribbon. A subscription that fails is retried, but almost at once instead of after a pause that grows. The add-in should subscribe again after a failed long-poll, so other users' locks keep showing. Failing subscriptions should wait between retries, first a second and then two. The tests should cover both, so the add-in stays in step with Box after network trouble.

In EventsManager, a WebException in the long-poll response callback is logged and nothing more, so a dropped poll leaves the add-in without a subscription. The recovery timer is built from _nextRecoveryTimeInterval as if it counted milliseconds. The interval is meant to count seconds, so "waiting" between failed subscriptions is effectively no wait at all. The fix in the manager has several parts. A failed poll whose status is not RequestCanceled starts the recovery timer; a cancel we caused ourselves must not. The timer interval is multiplied by 1000. Timer replacement and elapse go through Interlocked, so a cancelled or superseded timer does not subscribe. Replacing the pending request is locked, so two subscriptions at once leave a single request.

The tests need to pin this down. In the lock round-trip test, after Bob's unlock reaches the ribbon, I drop the long-poll. Then I expect Alice to get a new channel with CreatedAt later than the drop. I expect Bob's next lock and unlock to reach the ribbon again, and a fresh subscription after that event. The later assertion that opening a non-Box presentation stops the long-poll should still hold afterwards. That checks that the retry path does not keep a poll alive once it was cancelled on purpose.

Dropping the poll has to look like a network failure, not a cancel. Stopping the whole fake service would also take down the API the add-in needs for resubscribing. Closing only the long-poll HttpListener resets the open connection, and the client sees a non-cancel WebException. BoxServer keeps that listener in a private field "poll" and opens it through a private Listen with HandlePoll. So the helper reaches them by reflection: it closes the listener and opens a new one on the same LongPollPort. It is brittle against renames, but it leaves the fixture's public surface alone.

For the back-off, the revoked-token test already waits for three more EventsManager errors. I add a wait for the first new error and record the time. Then, once the count reaches failures plus three, I assert that more than two seconds have passed. With a one-second and then a two-second wait, two retries after the first failure take about three seconds. The old millisecond interval would finish far below two. The threshold is loose enough not to flake on slow machines.